When one MultiEdit formula uses both #SortCounter# and #SortCounterAll#, the numbers come out wrong. Rows get counted twice, and the two counters disturb each other. For example, after sorting by Gewerk, "#SortCounterAll# & "|" & #SortCounter#" should give 1|1, 2|2, 1|1, 2|2 for two rooms and two walls. Each counter should run on its own and count every row once.

The #SortCounterAll# branch keeps its running count in lastMainSortValue and lastMainSortCount. The comparison value and the count use the same pair of variables that, I assume, the #SortCounter# branch uses. I have not checked what that branch looks like. Each branch resets the count to 1 when CounterValue differs from the stored value or the count is 0, and otherwise adds one. With both tokens in one formula, a row runs through both branches against the shared state. The second branch then sees the value the first just stored and increments again. The row is counted twice, and the last value seen leaks from one counter into the other.

The simplest fix is to give #SortCounterAll# its own pair, lastAllSortValue and lastAllSortCount, declared beside the others before the loop and starting at "" and 0. The reset-or-increment logic stays the same. lastMainSort, the grid's sort column, is still read once and is left alone. A test should sort by Gewerk and compute the combined formula over two rooms and two walls, expecting "1|1", "2|2", "1|1", "2|2". The existing #SortCounterAll#-only test should still give 1, 2, 1, 2.